The test homeland scene has only the main land, so the behaviour of opening the next land through the castle's evolution cannot be checked. Lands B to D should exist in the scene like the real homeland's, hidden until opened, each with its building slots and a waypoint for every slot. Then a test can confirm that land B's first slot appears once the land opens and is still there after re-entering the homeland.

Right now the scene builder creates land A's 20 slots under PCM_B_BoxA_A, five to a row with a step of 20 in z, plus the statue, the castle and one waypoint path "A" holding A_001 to A_020. The game side now fills entries 1 to 3 of groundList and slotList with FindChild on PCM_Ground_B/C/D and PCM_B_BoxA_B/C/D and then hides them. With no such objects in the scene, FindChild returns null and the .gameObject call fails. So each of lands B to D needs a PCM_Ground_X with a Ground_1 child, and a box holding 12 slots named like B_001. I keep the same five-per-row layout but push each land out in z by 60 per land plus 20, so land B starts past land A's last row.

I put the extra waypoints on the single "A" path and number them on past land A's, 56 in all (20 + 3×12), in the order the lands open. I do not add a path per land, because slots are probably looked up by one running index, and the test's LandBSlot of 20 relies on that. The test should pin down that slot 20 is null before the land opens, that it becomes B_001 and turns active once the unlock effect finishes, and that it stays active after EnterHomeland. Since SetLandInfo no longer pads the land list and AddLandInfo appends, the list count goes from 1 to 2.